The robot's input component does nothing yet. Its per-frame update is empty, enabling and disabling input have no effect, and ending a touch does nothing, so the movement controllers have no direction to read. I want keyboard, axis and touch input combined into one horizontal direction between -1 and 1, with simple left/right flags. Disabling input should stop the robot from being steered by the player. Walking and the other controllers cannot respond to the player until this works.

Right now `Update`, `EnableInput`, `DisableInput` and `OnTouchEnd` are all empty bodies. The class already has `mCurrentTouch`, a `TouchRef` type and `moveTouchAreaPercent`, but nothing uses them. The controllers that take `cordyInput` during initialisation, such as `CordyWalk`, need one value to read, and probably some of them also check whether user input is switched off. So I need a public direction, two booleans for left and right, an enabled flag, and a read-only "disabled" view of that flag.

In the update I start from `Input.GetAxis("Horizontal")`. Then I add -1 for Left arrow or A, and +1 for Right arrow or D. For touch, I pick up one finger that begins below `moveTouchAreaPercent` percent of the screen height. Its side of the screen (left or right of the middle) adds -1 or +1 until it ends or is cancelled, and then I clear it through `OnTouchEnd`. Steering by screen half is simpler than tracking how far the finger drags, and it is enough for a single axis. Because the axis, the keys and the touch can add up past 1, I clamp the sum to [-1, 1]. Opposite keys held together cancel out to zero.

When input is disabled I still run the touch tracking and only force the direction to zero. If I returned early instead, a finger lifted while input was off would never reach its Ended phase. The stale touch would then keep steering the robot after input comes back on. A test should check that the direction stays within [-1, 1], that the left/right flags follow its sign, that disabling gives zero, and that the touch clears on Ended or Canceled even while input is disabled.